The SQL*Plus script parser misbehaves in three places. Functions declared in a script get the first parameter's type as their data type instead of the declared return type, and fail outright when they have no parameters. A "set head mark" command near the end of the token list can index past the end of the tokens. Hyphen handling on a line scans from the wrong end. Symbol information and parsing should be correct and should not crash.

When a local function symbol is built, the code sets `item.DataType` to `paramsList[0].DataType`. That is the first parameter's type, not the function's return type. A function with no parameters throws because the list is empty. A `returnType` value is already available at that point, so I use `returnType?.DataType`. The null-conditional means a function whose return clause was not captured gets a null data type instead of an exception. Procedures keep a null `DataType` as before. A test should cover a function with parameters whose types differ from its return type, and a function with none.

The head-mark check in the `set` handling guards with `!((pos + 1) == (tokens.Length - 1))`. That only rules out one exact position. When `pos + 1` passes the last index, the next clause still reads `tokens[pos + 1]`, which can run past the end. Changing it to `(pos + 1) < (tokens.Length - 1)` still excludes the case the old check excluded, and also excludes every larger index, so the lookahead stays in range. A test should feed "set head mark" with nothing after it. The hyphen loop over `temp` walks the characters front to back. Its `flag` logic reacts to the first `-` it meets, which is probably meant to be the trailing continuation hyphen, not an earlier one. Iterating `temp.Reverse()` makes the end of the line decide. I still need to check that the rest of the loop body is right when read in reverse. A test should use a line that contains an inner hyphen and also ends with one.